In the PCX converter, the two helpers that map a PcxFeature metricUnit to the global hydro units have their names swapped. The one called "distance" returns an azimuth unit, and the one called "azimuth" returns a distance unit. Each name should match what the helper returns, so callers stop picking the wrong one.

Right now GetHydroDistanceMetric returns an azimuthUnit, starting from azimuthUnit.deg. GetHydroAzimuthMetric returns a distanceUnit, starting from distanceUnit.m and checking whether the input is metricUnit.NM. Each body and return type is correct for its purpose. Only the names are crossed. I'll swap the two names and leave the bodies alone. The other option is to swap the bodies between the names, but that is the same thing with more churn.

The risky part is the call sites. Every existing caller has either been working around the mix-up or is silently wrong. After the rename, a caller that assigns the result to the wrong type will probably fail to compile, which is helpful. A caller that passes the value on through var or object may not fail. I need to check every use in the project. A test should confirm that GetHydroDistanceMetric(NM) gives the NM distance unit, that it gives m for other inputs, and that GetHydroAzimuthMetric gives an azimuthUnit.